When the log view or the IQ messages window is re-docked into an existing dock tab, the tab control switches to the wrong tab. The panel itself ends up in the right place, so the user sees an unrelated tab. The tab that now hosts the window should be selected.

In both branches, the code finds the target tab by `index`, takes that tab's `DockPanel`, assigns it to `logView.DockPanel` (or `iqMessages.DockPanel`), and calls `Activate()`. It then sets `DockTabControl.SelectedTab` from `TabPages[i]` instead of `TabPages[index]`. `i` is probably a loop counter or some other leftover variable. When it differs from `index`, the wrong tab is shown, and if it is past the number of tab pages it probably throws. The cause is a mixed-up variable, not a logic gap, so the fix is simply to select `TabPages[index]`, the same page the panel was taken from.

I am not adding a lookup by name or by reference to the dock panel's parent. `index` is already the agreed key in these branches, and reusing it keeps the panel and the selected tab consistent. The same slip appears in both the log view and IQ messages paths, so both need fixing. A test should check that after re-docking into a tab other than the current one, `SelectedTab` is the tab whose panel holds the window.